When PDAM, BPJS and game voucher transactions are created, the stored record gets Price, PriceB2B and AdminFeePartner, but AdminFee and Total stay empty. Anything that reads these records shows no fee and no total for them.

Separately, the status check after payment deserializes the partner's response into the wrong model. PDAM and BPJS statuses are parsed as PLN prepaid, and voucher statuses as airtime. So StatusPayload can lose fields. Some messages also name the wrong product: the voucher flow says "paket data" and the PLN prepaid flow says "postpaid".

These records should carry a correct fee, total, status payload and message, consistently across the service versions.

Each product flow here builds a transaction entity from an inquiry result or a catalogue product. Water (wat) and BPJS (bpj) read from an inquiry object `ini` that has transaction_amount, partner_price, admin_fee and total_price. The voucher (vou) copies from a product row `velg`. All three set Price, PriceB2B and AdminFeePartner, then UniqCode, Status "created" and isPaid 0. None of them sets AdminFee or Total. A reader that expects a customer-facing fee and a grand total on these rows finds nothing.

For the fix I set AdminFee from the same admin_fee that already feeds AdminFeePartner, since the inquiry only gives one fee figure. For water and BPJS, Total becomes total_price plus admin_fee, with the same nullable double casts the neighbouring fields use. For vouchers I use velg.AdminFee and velg.Price + velg.AdminFee. With nullable doubles, a null admin fee makes Total null rather than throwing. I accept that, because it matches how the other fields already behave.

I could compute Total from transaction_amount instead of total_price. I keep total_price because the v2 and v3 BPJS paths do the same. Whether total_price already contains the admin fee probably needs a check against the partner's inquiry model. If it does, the fee gets counted twice, and all versions would need fixing together.

The status branch is a plain copy-paste error. The water flow calls pd.checkWaterStatusByTransactionID and the BPJS flow calls bp.checkBPJSStatusByTransactionID, yet both deserialize into StatusPLNPrepaidResponseModel. The voucher flow calls vo.checkVoucherStatusByTransactionID but uses StatusAirtimeResponseModel. The result is serialized back into StatusPayload, so any field the wrong model lacks is dropped. I switch these to StatusPDAMResponseModel, StatusBPJSResponseModel and StatusGameVoucherResponseModel. The BPJS and game voucher models are already referenced elsewhere. I still need to confirm that StatusPDAMResponseModel exists in the Kudo response namespace and matches the PDAM status shape. I also fix the text: the voucher success becomes "Success voucher transaction.", and the four PLN prepaid messages (success, processing, created, failed) drop "postpaid" for "prepaid". The op.Status values stay as they are.

The same defects exist in the v2 and v3 services, so BPJS, water and voucher creation there gets the same AdminFee and Total assignments, model swaps and message fixes. v2 also fully qualifies its Product.* fields as Talberex.Int.Script.Service.Product.*, probably to avoid a name clash inside the v2 namespace. I should search for other callers of checkWaterStatusByTransactionID, checkBPJSStatusByTransactionID and checkVoucherStatusByTransactionID that still use the PLN or airtime model.

Tests should cover three things. First, a created water, BPJS or voucher record has AdminFee equal to the inquiry or product fee and Total equal to the base amount plus that fee, including the null-fee case. Second, a stubbed successful status check stores a StatusPayload that keeps the product-specific fields. Third, the voucher and PLN prepaid flows return the corrected messages for each outcome.